The price and income formatting in the Click behaviour is cluttered with redundant `+ string.Empty` and `string.Empty +` concatenations. They appear in the money formatter's lower branches, in the unbought item's price label, in the copy of the label into tempText, and in the per-click income text. They add nothing to the output but make the code harder to read and suggest an intent that isn't there. Clean them up without changing any displayed text.

ChangeMoney formats a cost with "N02" and the culture `ci`. For values over 999 and for the final else branch, it appends `string.Empty`. The same pattern shows up where itemInfo.text is set to "$" plus the formatted price, where tempText copies itemInfo.text by prefixing `string.Empty`, and where tempText is built from goldPerClick. Concatenating an empty string to a non-null string gives the same string, so every one of these is a no-op. ToString always returns a string, and the "$" + ... expressions already produce strings, so dropping the empty operand leaves both the type and the value unchanged.

The only semantic question is itemInfo.text: `string.Empty + x` turns a null into "", while a plain assignment would keep null. That copy sits in the gold-sufficient branch, and itemInfo.text is probably already set by the refresh step before it, but I still need to check that it can't be null there. The higher branches that append "M" are left alone. I keep the structure of ChangeMoney, even though the last two branches are now identical, so the change stays minimal. A test should confirm that ChangeMoney returns the same strings for values such as 500, 1500 and values in the millions, and that the labels still read "$" followed by the formatted amount.